The domain layer does not build. Callers across the domain objects and the model refer to enum members in the model-info resource manager's enums, such as the link types `QSLink`, `DmxLink`, `MyRoomPrimeLink`, `RadioRA2Link`, `BaseStation` and `EthernetLink`, and these enums do not declare them. The enums need to include every member that the rest of the code names, with numeric values that do not collide. Where a flags enum gains members, each must get its own bit. Until this is done, nothing that depends on these enums compiles or can be tested.

Right now the enums in `IModelInfoResourceManager` hold only a small set of members. The largest one, probably the link-type enum since callers reach it as `LinkType`, stops at `MoreSimple = 47`. Others stop early as well: one at `Overlay = 10`, one at `PWM`, one at `MetalSquare`, a flags enum at `Phantom = 1 << 3`, a second flags enum at `FC15D = 4`, one at `_4000K`, and one at `ShellFinish`. Code elsewhere expects far more. Domain objects test `LinkInfo.LinkType` against `QSLink`, `BaseStation`, `EthernetLink`, `Rs232Link`, `SelvLbusLink` and `RadioRA2Link`, and they count links of type `QSLink`, `MyRoomPrimeLink` and `DmxLink`. None of these names exist, so the build fails on each reference.

The fix is to declare the missing members and not to remove the callers. The callers carry real behaviour, such as the cached link counts and the check that decides which link types qualify, and that behaviour has to keep working. A few call sites also need to change so they use the spelling I am declaring: `QS_Link`, `QsLink`, `DMX_Link`, `MyRoom_Prime_Link` and `RadioRa2Link` become `QSLink`, `DmxLink`, `MyRoomPrimeLink` and `RadioRA2Link`. I am keeping one canonical name per member and not adding aliases for the older spellings, because aliases would leave two names for one value. Callers in other files that name other enums, such as `EnclosureDeviceType.Dmx`, `DeviceFamily.HomeWorks` and `DeviceClass.RadioRA2VCRX`, depend on enums defined somewhere else, and those still need a look.

On numbering, I give the link enum explicit values that continue without gaps from 48 up to `GreenMode = 270`, so no value can be reused. The first enum continues from 11 to 16. I leave the enums that already use implicit numbering implicit, so they simply extend after `PWM`, `MetalSquare`, `_4000K` and `None`. The enum ending in `ShellFinish` is different because I give it explicit values from 13 to 19. That only stays clear of the earlier members if `ShellFinish` is implicitly 12 or lower, so I have to count its members before relying on that, because C# accepts duplicate enum values without complaint. For the two flags enums, each new member gets the next free bit: 16 through 512 after `Phantom`, and 8, 16 and 32 after `FC15D`. This keeps the existing bitwise tests correct.

Some name sets look crowded. The link enum ends up with `DMX`, `DmxLink`, `DMXLinkType` and `LINKTYPE_DMX`, and with both `QSLink` and `QS_Zone_Link`. It is unclear which of these differ in meaning. I am declaring all of them as separate values because the code asks for them by name. Merging them would be a guess about semantics I cannot confirm. Every value I add is new, so existing members keep their numbers.

The main risk is persistence. If these values are stored in a project database or read from a catalogue, the numbers I choose have to match what that store expects. That probably needs checking against whatever reads link and option types back from storage. The new `None = 81` in the link enum also needs care, so that no code treats default(0) as "none".

A test should confirm that every name the callers use resolves. It should also confirm that values within each non-flags enum are distinct, that the new members of each flags enum use single bits that do not overlap the existing ones, and that the link enum's values run from 48 to 270 without duplicates. A separate check should cover the option enum whose explicit values start at 13, so a collision with its implicit members shows up.